The store model keeps its own copy of the "reduce price" coupon type number, and the coupon class keeps another private copy of it. If one of them changes, the filter for usable discount coupons can quietly drift. The model also collects VIP and SVIP category ids into lists that nothing reads, because each plan already brings its own category id to the order. The model should define the coupon type in one place only, keep no unused state, and leave coupon filtering and ordering working as they do now.

Right now the model defines its own private CouponTypeReducePrice equal to 2. The property that lists currently usable reduce-price coupons filters AllCoupons on that value and on startTime <= now < expireTime. IneCoupon defines the same meaning as a private COUPON_TYPE_REDUCE_PRICE, also 2. Two private constants for one concept will go out of step sooner or later. I'm making the IneCoupon constant public and having the filter refer to IneCoupon.COUPON_TYPE_REDUCE_PRICE, so the coupon class owns the definition. The time window condition stays exactly as it is.

AddVipCategoryId and AddSvipCategoryId add distinct ids to _vipCategoryIds and _svipCategoryIds. Since each plan carries its own category id into the order, those lists look like dead state. I'll still search for any reader before I delete the fields. I'm keeping both methods as empty bodies with a comment and not removing them, because callers probably still call them during catalogue loading. Taking them out would mean editing call sites I haven't gone through yet. Whether those calls can go later is something to check separately.

Code inside IneCoupon may have used that class's private constant. Those uses still compile, because the value and the name inside IneCoupon don't change. For tests, I want the usable-coupon list to include a type-2 coupon inside its window and leave out other types. The boundaries matter too: a coupon whose expireTime equals now is excluded, and one whose startTime equals now is included. Ordering a VIP or SVIP plan should still send that plan's own category id.